Saving a group configuration whose time range has not been set crashes with a null reference instead of saving. A group with no time range assigned should save normally and be stored as having no time restriction, just as an invalid time range already is.

When the group entity is written back, TimeID is filled from TimeRange.ID. A negative ID becomes -1, and any other ID is copied as is. Nothing guards against TimeRange itself being null, though. If the user never picks a time range, or the property starts out unset, reading .ID throws and the whole save fails. -1 already means "no time range" here, so the natural fix is to treat a null TimeRange the same as a negative ID. I'll test for null inside the same conditional, ahead of the ID check, so short-circuiting keeps the ID from being read.

I considered giving TimeRange a default placeholder object instead. That would reach into other code, and the mapping at this spot is where the meaning of -1 lives anyway. The next line does something similar with Trigger.Item1, but Trigger itself is not null-checked there. Whether it can be null probably still needs a look. A test should save a group with a null TimeRange and expect TimeID to be -1. It should also confirm that a valid ID and a negative ID map as they do now.